On Linux under Mono, printed pages come out wrong. On both the sticker sheets and the single part page, the text lands in different places than the lines and pictures, so labels no longer sit inside their stickers. The print preview and the paper should match the layout the program intends, on Windows and Mono alike. Also, once a print job has run, the document should go back to the print setup it had before, so that later previews and prints start from the normal state.

Today `PrintDocument1_PrintPage` draws straight onto `e.Graphics`. For anything other than the sticker editor it hands the whole event to `printpart`, which writes Arial 12 lines at `e.MarginBounds`. For stickers it works out how many rows fit below `stkPageTop`, skips slots up to `startrow` on the first page, and calls `printsticker` at positions in hundredths of an inch. It then sets `HasMorePages` while stickers remain. All the coordinates assume the printer graphics treats every drawing call in the same unit.

That assumption fails under Mono. Its printer graphics places text in points but draws lines and images in hundredths of an inch, so the strings drift away from the boxes and barcodes they belong to. I could try to correct the numbers on each platform, but that spreads unit fixes through `printsticker` and `printpart` and depends on detecting a quirk that may change. Setting a page unit on the printer graphics would just be handed back to the same conversion. I would rather never draw on the printer graphics at all. I will draw the whole page on a bitmap I control and then put that bitmap onto `e.Graphics` with one `DrawImage` that fills `e.PageBounds`. An image is one of the things Mono already places correctly.

The bitmap is twice the page bounds in each direction, with `SetResolution(100, 100)` and a `ScaleTransform(2, 2)`. The drawing code can then keep using hundredths of an inch, and the result has 200 dots an inch. Because the bitmap's resolution is 100, point-sized fonts should convert to pixels at the same scale as everything else, so text and lines should agree. I clear the bitmap to white first so the page is not transparent. Both the bitmap and its graphics go in a `Using`, because this runs once per page.

`printpart` can no longer take the event args. It needs a `Graphics` and the margin rectangle, and I pass `e.MarginBounds` from the caller. The pagination stays as it is: `HasMorePages` is still set only in the sticker branch, and the part page is still a single page. `printsticker` already takes a `Graphics`, so it only gets the bitmap's graphics in place of the printer's. I still need to look for any other caller of `printpart`, and for any caller of the `Friend` `PrintDocument1_PrintPage` elsewhere, such as `barcodeForm`, that might depend on the old drawing.

There is a separate problem in `printtype`. It replaces `PrintDocument1.PrintController` with a `StandardPrintController` before the real print and never puts the old one back. Every later preview or print then runs with that controller. I will save the controller at the start and restore it after the `Using` block ends, before `barcodeForm.setsetings()` runs. The edge cases I can see are the page size, the cancel path and a zero-size page. A full page at double size is a large bitmap but still reasonable for each page. If the user cancels the dialog, the restore still runs because it comes after the block. A degenerate zero-size page bound would fail when the bitmap is built, and I probably only need to make sure real printers never report one.

A test should render a page through the print handler into a known target. It should check that text and ruled lines sit where the hundredths layout says they should. It should confirm that sticker pagination is unchanged, including the `startrow` skip on the first page only and `HasMorePages` going false after the last sticker. It should also check that `PrintController` is the same object after `printtype` returns as before it was called.